The report helpers decide between the Access and SQL Server code paths by comparing `ADConnectionManager.BackEndDatabase` against enums whose names differ from file to file. This module uses one enum, and other report, filter and Power Search wizard code uses others. The members differ too: one enum calls Access `Access` where another calls it `MSAccess`.

Every one of these checks should compare against the same enum that the backend setting actually holds. The saving, deleting and reading of report settings must then follow the configured backend reliably, with no dependence on matching numeric values across unrelated enums.

In this module, every routine that saves or deletes report host-input settings, or deletes report rows, first asks `ADConnectionManager.BackEndDatabase` which backend is configured. It compares that value against `enmBackendDatabase.MSAccess`, and in the two delete routines against `enmBackendDatabase.MSSQLServer`. Elsewhere the same property is compared against `BackendDatabaseType`, `NTFSSecurityManagementSuiteCommon.DataBaseType` and `eBackendDatabase`. Those comparisons only work if each of those enums happens to share member values with the type the property really returns. That is fragile: a reordered or renumbered member would silently send Access users down the SQL path, or the reverse.

The fix I want is to compare everywhere against one canonical enum, `mGlob.backendDatabase`, with members `MSAccess` and `SQLServer`. `mGlob` is already used for shared helpers such as `OpenRecordsetEx`, so it is a natural home. I prefer this to adding conversion helpers or mapping the old enums onto each other. Those options would keep several parallel definitions alive and leave the numeric coupling in place. Pointing each check straight at one enum removes the question of which definition is authoritative. Note the renaming involved: `MSSQLServer` becomes `SQLServer`, and `DataBaseType.Access` becomes `MSAccess`.

The behaviour of each branch must not change. In the save routine, the Access check appears several times. It picks the connection type (an `ADODB.Connection` through `OpenConnection`, or the SQL path), then the recordset closer (`CloseRecordset` or `CloseRecordsetEx`), then the connection closer. The cleanup under `L0` repeats the same test. All of these have to use the same enum. If the open and the close disagreed, a connection could be opened one way and closed through the wrong helper.

The delete routines have a case worth keeping in mind. They use `If … MSAccess … ElseIf … SQLServer`, so a backend that is neither runs no delete at all. Elsewhere a plain `Else` treats every non-Access value as SQL Server. I am not changing that asymmetry here, only the enum it is tested against.

On SQL Server, when the report name equals `REPORT_ID`, the delete goes to `ZapSQLTable` with `GetSQLDBName()`. Whether the non-REPORT_ID branch targets the same database still needs a look. The Access `strDBname` choice between the Power Search store and the Reports store is used only on the Access path.

The same replacement has to happen in the other consumers: the mail/export helper in this partial module, the Power Search wizard account loaders, and `SavedFilter2`. The codebase should compile against a single enum. Afterwards I should search for any remaining references to the old enums before considering removing them. I cannot assume they are unused until I check.

A test should set `BackEndDatabase` to each value and confirm which path runs. With Access, the host-input save should open an ADODB connection against the Reports or Power Search database and close it with `CloseConnection`. With SQL Server, it should use the `Ex` helpers. For the report-row deletes, Access should call `DeleteTableRows` with the selected file. SQL Server with `REPORT_ID` should call `ZapSQLTable` against `GetSQLDBName()`. A third test should confirm that the save routine runs its cleanup through the matching close helpers after an error, with objects that are still Nothing.